The finger-guess stage test repeats the same long query for the opponent's and the player's hands in several places. It also takes the opponent's row once before the loop and then keeps using that old array while hands are beaten. If beating a hand adds, removes or moves objects, the test may act on hands that are gone or in a different order. I want the test to look up the current hands every time it needs them, and to read clearly.

The test for StageFingerGuess finds the opponent's hands by filtering all FingerGuess objects with y above 0 and sorting them by x. It builds this array before the loop of three beats and calls Beat on opp[i] in each pass. It counts the player's hands with a separate filter on y below 0. Later it rebuilds the opp array by hand twice, with the same query copied out again. Beating a hand probably changes the set of FingerGuess objects, so the array from before the loop can go stale after the first beat. The copies also make it easy for the queries to drift apart.

I'll add one static helper that takes a bool and returns either the opponent's row or the player's hands, always sorted by x. Every place in the test will call it at the moment it needs the hands, so nothing carries over between beats. I could just refresh the opp variable inside the loop, but that leaves the query copied in four places. One boolean helper covers both sides with a single expression. The count checks become Hands(false).Length, and the one-hand check becomes Assert.Single.

There is one edge case. The player side now matches anything that is not above 0, so it includes y equal to 0, where the old check used strictly below 0. Hands probably never sit exactly at 0, but I should keep that in mind. The test should still check the same things: one more player hand before each of the three beats, a single hand and a larger timer after the round, and two hands after the next win.